Several test classes each carry their own private copy of a "find a free port" helper. Most copies can only find TCP ports. The one in the socket tests can also find UDP ports, but its flag is named and used differently from how a shared version should read. The copies drift and clutter the fixtures. I want one shared helper that every test class uses, covering both TCP and UDP, with every caller asking for the right kind of port. That removes the duplication and makes it obvious which protocol each test reserves a port for.

In this fixture, CoreFixture has a private static FreePort with no parameters. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. The fixture calls it for WsPort and WebPort, for the unreachable "closed" database entry's $port, and for the databaseport and selfport values it writes into config.json. All of these are TCP endpoints. The Upper and Log UdpClients bind to port 0 themselves and never go through the helper. The same parameterless TCP helper is copied into the database and Modbus test classes. The socket tests have a variant taking a bool, where true binds a UdpClient instead.

I want a single FreePort(bool) that all of these classes reach through a using static import of Ixvino.IMR.Tests.UpperFixture, so the private copies can go. In the shared version the flag reads the other way round: true asks for a TCP port and false for a UDP port. So every TCP caller here becomes FreePort(true). The socket tests also have to flip their arguments. The Sender/Receiver and DotNetty upper tests, which wanted UDP, now pass false. The websocket tests, which wanted TCP, now pass true. Carrying the old socket-test meaning into the shared helper would force every TCP caller elsewhere to pass false, which reads worse when TCP is by far the common case.

I am keeping the existing approach rather than having each server bind to port 0 and report back. The Server, Database.Server and ModbusSlave entry points take an explicit port, and config.json needs a number written before startup. The known gap remains: the port is released before the real listener claims it, so another process could grab it in between. That was already true before and this change does not widen it.

The main risk is a caller left on the old meaning, which would quietly reserve a UDP port for a TCP listener or the reverse. Each call site needs a check against the protocol it actually serves. The CoreFixture uses, which are all TCP, and the socket-test flips need the most care. Nothing new needs asserting. The existing suites should keep passing, and the socket tests in particular should confirm that the flipped arguments still give working UDP and websocket endpoints.